The binding that loads font data into a document calls its last argument by a name that does not match how the rest of the code refers to it. It should use the same name so calls that pass it by name compile, and the code reads the same throughout.

Right now FPDFText_LoadFont is declared with a final int parameter called cid. In the native call it is a flag that says whether the font should be loaded as a CID font. I am renaming only the managed parameter to SaveItem. P/Invoke marshals by position, not by name, so the native signature, the calling convention and the values sent stay the same. The documented rule that size must equal data.Length is also untouched. I am not changing the type or adding a wrapper, because nothing about the native behaviour needs fixing. Only the identifier that callers see changes. SaveItem does not clearly describe a CID flag, so a short doc note on what the value means would help readers.

The one way this can break code is a call site that still uses the named argument cid:. Those calls will stop compiling, so I need to search the project for them and update them. The other files being changed probably include such call sites. A test should load a known TrueType font with the fifth argument set to 0 and then to 1. It should check that the returned handle is non-zero and that text objects created from it render as they did before.